When Честный знак accepts a new address but is still checking it, the window shows a status message and disables the Add button. The address list stays usable, though. A user can pick another entry and possibly register the same address a second time. After a successful add that is still pending, nothing in the window should let the user start another registration.

In the branch where the add succeeds but Честный знак is still processing the address, the handler calls SetBusy(false), shows the "close and retry later" status, changes CancelButton to "Закрыть" and sets AddButton.IsEnabled to false. The comment says Add is kept off to avoid a duplicate registration. Results is left enabled, and probably SetBusy(false) is what turns it back on. The user can then still interact with the address list. Depending on how selection is wired to AddButton, that may re-enable Add or otherwise lead to a second add. I need to check the selection handler to confirm.

The simplest fix is to disable Results in the same assignment as AddButton and update the comment to match. I prefer this over changing SetBusy, because SetBusy is probably shared with the error paths, where the list must come back. A test or manual check should confirm that after this "pending" outcome, both Results and AddButton are disabled and only Close works.